On the coronal and sagittal panes, the nerve overlay is mirrored on the wrong slice type. The sagittal tube is drawn flipped, and the coronal one is drawn unflipped. As a result, nerves fail to line up with the picture on either pane. The mirror should apply to the coronal slices, which are the ones drawn mirrored, and the sagittal overlay should be drawn as is.

Right now the view gets the nerve display from _NCTManager.GetNerveDisplay and sets nctDisplayData.Flip to true when desc.View is SliceType.Sagittal. Across the viewer, coronal and sagittal have been swapped. MPRView's sagittalView actually shows the coronal frames. The nerve manager's mapping from 2D to 3D points is probably also being corrected so that the coronal slice keeps one x and counts y back from the study height. That makes the coronal picture the mirrored one, so the flip has to follow SliceType.Coronal and not Sagittal. I am only changing the condition and the comments. The null assumption about nctDisplayData stays as it is.

Several other pieces have to move together with this. The picture-width lookup should give a nerve the coronal picture's width. The mirrored selection marks should use the study height. The go-to-selected-frame code should swap its panes. Tests should check three things: the coronal points land at NY - y + 1, the mirror width equals NY, and the sagittal bitmap stays unmirrored when it is redrawn in another colour.